When CommandOpeningAssocPipe is run with the 删除管道 choice and the pipe is moved, an opening named OBLERO-DL that surrounds the pipe's end should move with the pipe by the same displacement, exactly once. Today it is not clear that this holds when other pipes, such as risers, also end inside the same opening. Such an opening may end up in the wrong place, most likely shifted too far or left behind. That leaves the opening detached from the pipe it serves. A regression test should pin the expected position down.

The command asks the user to pick a pipe and then two points that define a move. In the delete-pipe mode, which FormOpeningAssocPipe reports as nUserSel 3 when radioBtnDelPipe is checked, the openings tied to that pipe are expected to follow it. I still need to read CommandOpeningAssocPipe to see how it finds those openings. My guess is that it works from pipe endpoints lying inside an opening's boundary, possibly filtered by the opening's name. If it scans every pipe that ends in the opening, or builds its list of openings per pipe without removing duplicates, an opening shared by several pipes could be translated more than once. An opening whose name, here OBLERO-DL, is not recognised could also be skipped entirely.

The fix belongs in the command. Whatever set of openings it collects should be keyed by opening id, so that each one gets the pipe's displacement applied once. The displacement should be the picked move and not be added up per associated pipe. I prefer deduplicating the openings over ignoring the other pipes, because the risers really do end in that opening and may matter for other choices in the form. I need to check that the other modes still behave as before after the change.

The scene I want to test has pipe 30 running along Y to its end at (5, 0, 3). Opening 40 is a 1 by 1 square in the XZ plane, spanning X from 4.5 to 5.5 and Z from 2.5 to 3.5, so it contains that end. Risers 31 and 32 at X 4.8 and 5.2 start at Z 3, inside the square, and rise to Z 10. Each carries 立管直管段扣减高度 set to 0, so no deduction shifts their ends out of the opening. The risers are not picked and should not add any extra motion.

The test answers the form by checking radioBtnDelPipe and asserts that nUserSel equals 3. It then picks pipe 30 and the points (5, -2, 3) and (8, -2, 3), a move of 3 ft along X, and expects the command to succeed. The first boundary curve of opening 40 must then start at (7.5, 0, 2.5), which is a single shift from 4.5. A move applied two or three times, or none at all, would fail that assertion.